The OffertCmpDocGeneratorLay02 partial file still uses the old PRIDALOR.DartusPrinting namespace and pulls in a pile of Dartus-era imports. Its sibling partials are moving to PRIDALOR.ObroniaPrinting. Until this file's namespace matches theirs, the partial class no longer joins up with the other parts and the printing project will not build. It should match and compile cleanly alongside them.

This file declares OffertCmpDocGeneratorLay02 as a partial class inside PRIDALOR.DartusPrinting.OffertCompare.DocGen. The other parts of the class are moving to PRIDALOR.ObroniaPrinting.OffertCompare.DocGen. A partial class split across two namespaces becomes two unrelated types, so the namespace must change here too. The imports also reference DartusModel, DartusSqlDao, DartusDataImport.Firma, DartusCommon config, Mgmt, DocMerge, and the Layout01/Layout02 factories under DartusPrinting. These probably no longer resolve once the rename is done, and the file likely needs none of them now.

I'll keep only the DocPrint namespace under ObroniaPrinting. BaseLayoutFactory is a type rather than a namespace, so it can't be pulled in with a plain namespace using. A using static on it exposes its nested types, the same approach a sibling partial takes. I still need to check that no nested type name collides with another import. The real test is that the whole project compiles with all the partials merged into one class, and that the Layout02 documents it generates are unchanged.